Deleting a K9 job leaves orphaned rows in the item lines' vehicle-detail and item-code tables (CD1_ItemVehicle and CD1_ItemIC). A deleted job's lines should leave nothing behind. Otherwise stale rows accumulate and could surface if the job number is reused.

Today the K9 delete routine loads the job's CD9 tables, such as Container, SDocuments and CargoItems, and calls Delete_JobTableRecord on each. The per-line vehicle details and item codes live in CD1_ItemVehicle and CD1_ItemIC, keyed by BranchID, Job_No and Line_No, and nothing loads or removes them, so they survive the delete. I'll fetch both tables into JobDataset with CDS_DBAccess.GetTableRecords, filtered on BranchID and Job_No. I then delete through ItemVehicle_DBClass and ItemCode_DBClass via the same generic helper, so they share the existing save path instead of using ad hoc SQL.

CDS_TableInfo.CD1Table also holds JobHeader, JobTrader, CargoInvoice, Container and CD1_Items, which probably nothing still references. I'll drop them, keep only the two line tables, and correct the class summary, which wrongly says the CD1 tables are for K1 jobs. Before removing them I still need to grep for any remaining uses. The delete test should seed rows in both line tables for J1 and assert they reach zero, while J2's rows stay untouched.